On a dynamic form, the detail grids ignore their own colour expression and take the form header's GridColorExp for every grid. A grid defined with its own rule, such as colouring the Name cell red when it equals "Tea", shows no colour when the header has none. Each grid should colour its cells by its own field's expression.

Today dgCtrl_FetchCellStyle casts the sender to BrironexTrueDbGridNew and takes its DataSource as a DataSet. It then reads the colour expression from dsFormDetails.DynamicFrmTrn[0].GridColorExp, the header row, and hands it to SetColorOfCell. Every detail grid therefore gets the form-level expression. A grid whose own DynamicFrmDtl row carries a GridColorExp is never coloured by it. The grid's TabIndex is set from the field's sequence, and c1grid_FetchRowStyle already finds the settings row that way. So I'll look the row up with DynamicFrmDtl.GetSelectedRows("AttrSeqNumber=" + TabIndex)[0] and use its GridColorExp. That keeps both handlers resolving the same row. Matching on the grid's Name, or caching the expression when the grid is built, would break the rule that every fetch re-parses the current definition.

gvParentgrid_FetchCellStyle is separate and keeps the header's expression. I'll only reword its summary to say so. Taking [0] assumes a matching detail row exists, which probably holds for grids the form builds. A test should build a form whose header has no expression and whose field 3 holds "Cell!Red!:&Name&@=@Tea$Name$:". It should invoke the handler on a TabIndex 3 grid with a "Tea" row and assert the cell back colour is red.